The database detail report is built from the SQL repository's XML, but resources held by a group are not written out usefully, so resource names such as "SQL2008-SQLServer" are missing from the report. The report should show each resource by its name. Discovery with no instances should also leave an empty repository to report from, not nothing.

Right now HResource is a plain class holding its group, its children and a Name. When a DataSet-backed repository that carries HResource values calls WriteXml, the serializer has no idea how to render the object, so the report loses the resource's identity. The smallest fix that gives a readable report is to have HResource implement IXmlSerializable and write only its Name as element text. Serializing the whole graph is the wrong choice, because children and the parent group form back-references that would loop or explode in size. ReadXml just skips the element. The report only ever writes, and a name alone cannot rebuild the links to group and children, so reading back is deliberately not supported. GetSchema returns null, as that interface expects.

deepDiscoverSQLInfo currently sets sqlPluginRepository to null and leaves it that way when the instance list is empty. It should start from a new, empty SQLRepository, so the report and other callers always have a repository to serialize. The test should write the repository to a StringWriter and assert that it contains ">SQL2008-SQLServer<", which pins down that the name is written as element text.